On the candidate portal page, the exam fee summary computes VAT from the exam's own VAT rate. When an exam record has no VAT rate, the VAT comes out as zero and the total is understated. In that case the sector-wide VAT setting should apply, or 20 if that setting is also absent.

Today the fee text is built from `bedel`. That is either the sum of selected unit fees when `kapsam.SeciliDeger` is "birim", or the full exam fee. VAT is `bedel * u.Ondalik("kdv_orani") / 100`, rounded to 2 places. `Ondalik` probably turns a missing value into 0, so an exam with an empty `kdv_orani` shows "KDV 0 ₺" and a total equal to the bare fee. That is wrong whenever the rate simply was not filled in.

I'll read the raw `u["kdv_orani"]` and fall back to `app.SektorAyarOndalik("kdv_orani", 20)` when it is null, then pass the result through `Cevir.Ondalik`. An explicit 0 on the exam must still mean zero VAT, so only null triggers the fallback. I should check whether the row returns null or DBNull for missing columns. DBNull would slip past `??`.

Tests should cover three cases: a rate set on the exam, a null rate with the sector setting present, and a null rate with no sector setting, which should give 20%.